When the down-drag neutral zone is set by depth or by elevation, the helical pile analysis settings summary shows the wrong value. It reports a number that does not match what the user entered for the stage's down-drag neutral zone. The summary should show the entered depth or elevation so reports are trustworthy.

In this Select Case, the branch is picked by DS.Stages(MyN).GeneralInfo.DownDragSettings.NeutralZoneDefinition. The "@Depth=" and "@EL=" strings, however, read Depth and NeutralZoneElevation from HelicalSettings.DownDragSettings. The summary therefore tests one settings object and prints values from another. If the two ever differ, or the helical copy is stale, the printed depth or elevation won't match what the user set. The fix is to read both values from GeneralInfo.DownDragSettings, the same object that drives the case selection. That keeps the test and the printed value together, and it seems to be where down-drag input now lives.

The Unified method branch (case 2) prints text only, so it is not affected. I should still check for other places that read HelicalSettings.DownDragSettings, since they may have the same mismatch. A test should set different depth and elevation values in GeneralInfo than in HelicalSettings. It should then check that the depth and elevation rows print the GeneralInfo values, rounded to 3 decimals, with the unit appended.